Several test classes each make their own server-side test data: they create folders by posting to the server's /_test/folders route, create collections as a user, and upload documents, each with a small private helper that parses the returned JSON id. The copies drift apart, and some even reach into the server's in-memory store directly. I want one shared, reusable way for tests to set up collections, folders and documents on the test server. The folder client tests should use it instead of keeping their own copy.

In the folder client tests, a private CreateFolderAsync posts to /_test/folders with the user as actor and the name, collection and parent. It reads the "id" property from the returned JsonElement, and that JsonElement is the only reason the file imports System.Text.Json. The same pattern shows up in the placeholder and rename tests. There it is written out inline or as other private helpers, and one of them locks the store and calls CreateDocument on it directly. These are the same operations, repeated wherever a test needs data on the server.

I'm putting them into a shared static class of extension methods on ServerFixture in the test support namespace, so callers write server.CreateFolderAsync(...). A base test class or a per-class helper would also work, but an extension on the fixture every test already receives needs no inheritance. The shared CreateFolderAsync keeps the exact route and body. I'm giving parentId a default of null, so the top-level "Projects" folder no longer has to pass null explicitly. The nested calls pass the parent id as before, so the folder tree the test builds and the assertions on ordering and HasSubfolders stay the same.

Once the private helper is gone, I can drop the System.Text.Json using from this file. The placeholder and rename tests need the same switch, using the shared collection, folder and document helpers. Their store-locking document creation gets replaced by an upload through the /_test/as route. The test's own assertions stay as they are. What matters is that it still builds the Projects/Beta/Alpha/Deeper tree and finds plan.txt in the parent folder.